The rig's idle, not-connected state goes by two names in the code: the right-frame page checks for one and the main window checks for another. Because the checks disagree, a page can miss a device that is really idle, so auto-connect or the disconnect message can misfire. There should be one idle state that every screen recognises.

Right now this page treats `DeviceState.NotConnected` as idle. Page_Loaded only calls btnConnect_MouseDown when the device is null or the state is `NotConnected`. The background reconnect task only re-reads Config when the device is null or it sees that state, and the dispatch after TryConnect fires only on it. The disconnect handler's else branch shows "cannotDisconnect" for anything other than it. The main window tests `DeviceState.Normal` for the same idea, and its comments even say the idle state is the disconnected one. With two values for one meaning, a device sitting in `Normal` is probably not treated as idle here, and a device in `NotConnected` is probably not treated as idle there.

I plan to define a single `DeviceState` in `SollaDex.Device` whose first member, `Disconnected`, is the idle state a new device starts in. Every check then compares against that. I prefer this to aliasing or mapping one name onto the other, because an alias keeps two spellings that can drift apart again. Each comparison keeps its direction, equal or not-equal, and only its target changes. The device interfaces also move into this namespace, so I still need to check the using directives here. A test should confirm that a fresh device reports `Disconnected`, that Page_Loaded triggers a connect for it, and that trying to disconnect an idle device shows no refusal.